The EViews exporter and the rest of the Magellan code still build against the old GARRALIN.DataInsight.Database.Edx contracts and the LANBEFEN timeseries libraries. Those assemblies now ship under the IHS and DRIWEFA namespaces. The code needs to follow them so it compiles and resolves the Edx service again.

TimeSeriesToEViewsExporter takes an IServiceGARRALINDatabaseEdx through its constructor and keeps it in _service. It imports GARRALIN.DataInsight.Database.Edx.Contracts and .Shared. The dependency assemblies have moved to IHS.DataInsight.Database.Edx, and the service interface is now IServiceIHSDatabaseEdx. So this file has to move both namespaces and swap the field and constructor parameter types. The converter, the event aggregator and the method bodies do not change. I am renaming rather than adding an alias or shim layer, because the old names should disappear from the codebase completely.

The same rename has to go through the bootstrapper, which registers IServiceIHSDatabaseEdx to EdxInteractionServiceProxy. It also covers IEdxContextAccessor, the converter and the cache code. In parallel, LANBEFEN becomes DRIWEFA in the AttributesDecode and Cache code. The project references probably need updating too. Any leftover old name will break the build, so a grep for GARRALIN and LANBEFEN should come back empty. A test should check that the container still resolves ITimeSeriesToEViewsExporter with the proxy injected.